In LevelSixGameFive, the objects to find are made clickable by looking them up through their translated word. That is the localized display text, so it can vary or repeat across objects. The wrong objects can then become clickable, or the right ones can stay disabled. Enabling should use a stable per-object identifier instead.

Right now the loop over the randomly chosen right-side hidden objects logs each object's translatedWord. It then passes that same translatedWord to gameController.EnableCollider. The comment admits colliders are enabled by that string rather than by index, so the strings must be distinct. Translated words are localized display text and are a poor key: duplicates or translation edits could enable extra colliders or miss the intended one. HiddenObject already carries hiddenObjectName, which looks like the identifier meant for this. I'll pass that instead. I'll keep translatedWord in the Debug.Log because it reads better for the person checking the log.

The same pattern appears across many other level scripts, so they all switch together. I still need to check that EnableCollider matches on hiddenObjectName, not the translated word. Otherwise nothing would enable. The comment needs updating so uniqueness is stated for names.

A test should pick objects in a scene and confirm that only those objects' colliders become enabled. Where left and right copies share a name, it should confirm that both copies become enabled.